The conference-list polling timer in the RMX API client is started, stopped and re-armed using a bare -1 to mean "never fire" or "don't repeat". This shows up in the constructor, in logout, in stop-retrying, and in the timer callback's disconnect path. A reader has to know the System.Threading.Timer convention to see that -1 disables the timer. It is easy to misread as an actual interval, or to get wrong when editing. The timer's stop and disable intent should be explicit and self-documenting wherever it is set, with no change in behaviour.

The confListTimer drives conference-list polling. It is constructed with a due time of -1 and a period of confListPeriod, so it does not fire until something later calls Change. Elsewhere, Change(-1, -1) stops polling on logout, when abandoning a retry, and at the top of the callback under disconnectMutex. The callback also sets intervalMs to -1 when communication trouble forces a disconnect, or when the state is already disconnected. The final Change(intervalMs, intervalMs) then leaves the timer idle. In every one of these places -1 means "infinite", the framework's sentinel for a disabled timer, but nothing in the code says so.

My plan is to replace each such -1 with Timeout.Infinite from System.Threading. It has the value -1, so the runtime behaviour is identical. This is better than adding a private constant, because it is the name the Timer documentation itself uses and any .NET reader recognises it. The file already uses System.Threading.Timer fully qualified. That suggests a using for System.Threading may be missing, so I need to check whether Timeout resolves without further qualification. intervalMs must stay an int or long for the assignment to compile. Timeout.Infinite is an int, so that works.

I will leave confListPeriod and the other positive intervals alone. Only the disable sentinel changes. Nothing observable changes, so a test can only confirm the lifecycle: the timer does not tick after construction until connect arms it, and it stops after logout or on entering the disconnected state.